When a vertical-engine power-disabler zone has a multiplier set to zero, the engine's speed and smoothing values come back wrong when the object leaves the zone. Leaving the zone should always return the engine to exactly the values it had before it entered, whatever multipliers the zone uses.

Today OnEnter turns vertical power off and multiplies engine.speed by speedMultiplier, and xSmoothGoing and xSmoothStopping by xSmoothMultiplier. OnExit turns vertical power back on and divides by the same multipliers. The summary comment even warns that a multiplier of zero makes that exit divide by zero. With floats this does not throw. Zero divided by zero gives NaN, so the engine's speed is ruined after one pass through the zone. Small multipliers can also leave rounding drift. Adding a zero guard in OnExit would not help, because once the value is multiplied by zero the original is gone and cannot be recovered.

So I'll store speed, xSmoothGoing and xSmoothStopping in fields on the trigger during OnEnter, before scaling, and write them straight back in OnExit. The doc comment changes to describe that. One caveat: the stored values are per trigger, so two engines overlapping in the same zone would share them. That probably deserves a look later. The test should set speedMultiplier to 0, enter and exit, and assert speed is back to 5.